Prices and amounts typed into the products and services screen are misread on machines whose regional settings use a comma as the decimal mark. For example, "1,5" becomes 15. These entries should be read according to the user's own number format, while "$1,234.50" on US-style settings still reads as 1234.50.

Today `Number` strips "$" and every "," and then calls `double.TryParse` with no culture argument, so the current culture decides. On a culture where the comma is the decimal separator, stripping the comma turns the fraction into extra whole digits. The fix is to strip the current culture's `NumberGroupSeparator` instead of a hard-coded comma. That matches the parse, which uses only the current culture. The estimator and global search code take a different route: they strip commas unless the comma is the decimal separator. That suits parsers that fall back to the invariant culture, and this helper has no such fallback. The same change is going into the other money parsers.

There are edge cases. A US-formatted "$1,234.50" entered under a culture whose group separator is "." would now be misread. `string.Replace` throws on an empty search string, so a culture with an empty group separator probably needs a look. Tests should run under en-US and de-DE:
- "$1,234.50" gives 1234.5 under en-US.
- "1,5" gives 1.5 under de-DE.
- "1.234,5" gives 1234.5 under de-DE.
- Unparseable text still gives 0.